In the message form, clicking either title preset button replaces the title with the message text followed by the preset, so whatever title was typed is lost. The title presets should extend the current title, just as the message presets extend the message.

TitlePresetButton1_Click and TitlePresetButton2_Click both set titleTextBox.Text to messageTextBox.Text plus a preset (Resources2.c() and Resources2.E()). They read from the wrong box. The title's own content is thrown away, and the message body leaks into the title. This is probably a copy-paste slip from the message preset handlers. The fix is to read from titleTextBox in both handlers. Clearing the title first is not what the message presets do, and an append keeps the title presets consistent with them and lets presets chain.

An empty title simply becomes the preset. Pressing both buttons in turn stacks the two presets in click order. The test should type a title and a message, click the first and then the second title preset, send, and check that dg_message is the title, then c(), then E(), then the separator C(), then the message. That checks both the ordering and that the message text no longer appears in the title.